The device test classes' comments still point to "Job" numbers (for example "Jobs 5 to 9", "Job 9 on Android 7"). Those numbers mean nothing to someone reading the tests alone. The comments should say what each test covers without the numbering, so they stay clear and don't go stale.

The header comment on BrowseTests reads "Jobs 5 to 9: open a pricelist, product page, search, view a document, mail documents". Two comments on the mail tests begin "Job 9:" and "Job 9 on Android 7:". The descriptive text after each prefix already says what is covered: the list is kept for the next start, Android 8 and newer mail through Essentials, 7 and older through the BRAVERO mail classes, and deleting the last attachment closes the list. The job numbers add nothing a reader can check inside the tests, and they tie the comments to an outside numbering that can drift.

I'll drop only the prefixes and capitalise the sentences that follow. Rewording the descriptions isn't needed, because they are accurate. The same prefixes sit in the LoginTests, SyncTests, HeadTests and StartTests headers, so those change at the same time to keep the suite consistent. A grep for "Job" across the test project afterwards will show whether anything is missed. Only comments change, so there is no behaviour to test. The existing tests should still build and pass unchanged.